The colour-tracking dialog should behave the same for a user who has only one car as for users with several: the single car is listed with the colour already saved for it. Nothing currently checks this case, so a regression there could go unnoticed.

The existing test already exercises the colour-tracking dialog for a multi-car account. It assigns colour 123456 to CJ-03-DEF and checks that culori.txt stores "CJ-03-DEF\t123456". Whether a one-car user sees that stored colour is never checked. The one-car path probably takes a different branch when the car list is built, so I want it pinned down. If that path turns out to be wrong, it needs a look in the form code itself.

I'll extend the same test rather than write a new one, because the saved colour from the earlier steps is exactly the state I need. I'll open a second SELNODEX.Form1 on the same server as user "sofer" and stop its RefreshTimerD so no refresh interferes. Then I'll click culoriTrackingToolStripMenuItem, read lst_car from the coltrack modal as text plus the second subitem, and dispose the form. The assertion is that the list holds exactly one row, "CJ-03-DEF,123456". That checks both that only that car appears and that its colour is filled in rather than blank.